Element lookups in the analysis code call `getElements` and `getElement<LoadBase>` straight on the Revit `Document`. Every lookup should go through the shared document helper that the other analysis classes are moving to, so the project has a single path for turning ids into elements.

Today this class fetches the selected elements with `m_view.Document.getElements(idsSelection)`. Inside the loop it resolves each item with the generic `m_view.Document.getElement<LoadBase>(item)`. Both calls go straight to the Document. The related analysis files are switching to `DocumentHelper.getElement(doc, id)`, and one of them now reaches it as `DBUtils.DocumentHelper`. If this file stays on the Document calls, lookups are split across two mechanisms. I'll route both calls here through `DocumentHelper`, passing `m_view.Document` explicitly.

The helper's single-element call has no generic form, so I cast its result with `as LoadBase`. This keeps what the code expects, which is probably a null for anything that isn't a load, but I still need to confirm that `getElement<LoadBase>` actually returned null rather than throwing. I also need to check that `DocumentHelper.getElements` returns something `foreach` can walk, with the same elements the old call gave. The `DocumentHelper` name has to resolve here, possibly through a `using` for `DBUtils`. A test should check that a selection containing loads and other elements still sorts into loads the same way as before.